A market watchlist opened from the Watchlists menu (for example DFM) shows nothing in the options panel's Manage Columns list, and its Hide button does not hide the column the user picks. Users need to be able to hide and show columns on these lists, as they can on the others.

Today each WatchList2 builds its own fresh WLSET and WLSETMKT. Those objects start empty. The column settings that startAll reads from SysSet.xml and SysSetMkt.xml go into the copies Master holds, so a list built this way never sees them. Manage Columns lists columns by their captions, and CmdOkHide and CmdOkShow look those captions up. With empty settings there is nothing to list or match. I will make SetClass and SetClassMkt point at Master.SetClass and Master.SetClassMkt instead of creating new instances. Every list then shares one set of settings, and I won't copy fields over by hand.

A list reopened at sign-in can load before startAll has run, so the market load path also has to call Master.frm.startAll() and then ChanLang(0) to fill the captions before continuing. Sharing the settings means a change one list makes shows up in every list. I probably need to check whether any list writes to these objects.

A test should open the DFM list the way the menu does and check that CboHide offers "Low". It should then set that choice, run CmdOkHide_Click, and confirm the Low grid column is hidden.